In the Eurocode (ECEN) weld material description, ticking "Use β_(w,mod)" does the opposite of what it says. With the box ticked, the grid shows the plain β_w field. With it unticked, it shows β_(w,mod). Users end up editing the factor that is not being used. The grid should show the modified factor when the flag is set and the plain one when it is not.

The UseBetaWmod checkbox controls which of two correlation-factor fields is visible. Right now BetaW carries VisibleWhen("UseBetaWmod", true) and BetaWmod carries VisibleWhen("UseBetaWmod", false), so each one appears under the wrong state of the flag. The two conditions are opposites, so exactly one field is always visible, and that part is fine. Only the pairing is inverted, and the doc comments describe the same inverted behaviour. I want to keep both fields, keep their separate data-model keys ("BetaW" and "BetaWMod") and keep their validators. I will swap only the two boolean values and correct the comments. Renaming the flag or flipping how its value is read would probably break stored models or other code that checks the flag, so I leave both alone. Because each factor keeps its own key, switching the flag still leaves the other value untouched.

A test should read the VisibleWhen attributes by reflection. It should check that BetaWmod is tied to "UseBetaWmod" with value true and that BetaW uses false. That pins the pairing, so a future swap in either direction fails.